When neither Edge nor Chrome is found, the fallback message only says no browser was found and that an HTML page was saved. It never says that no PDF was produced. Users expecting a PDF may not see why they got a web page. The message should state up front that the PDF was not created and give the reason.

In the fallback path, Brand writes the document as an .html file next to the intended output, with a UTF-8 BOM, and opens it through Ui.Open. It returns a Hebrew message that begins "Edge or Chrome not found" and then names the saved page and tells the user to print with Ctrl+P. The problem is framing. The user asked for a PDF, and the message leads with a missing browser, which they may not connect to the missing file. I only want to reword the opening to "no PDF was created (no Edge or Chrome)". The rest of the sentence stays as it is: the file name from Path.GetFileName, the note that the page opened in the browser, and the Ctrl+P hint.

No logic changes, so the HTML is still written and opened as before. Any test that compares this returned string will need its expected text updated. That test should pin down that the message mentions the PDF failure and still includes the page's file name.